The Function and I/O setup page has links to the analog output setup and to the digital and relay output configuration. Today only the analog input link is known to open its page. The digital output page and the analog output page probably do not build as they stand. The digital output designer code sets its parameter controls' layout in a form the control does not take. The analog output page relies on a min/max signal value control that is not there. Both links should open their pages, as the analog input link already does, so users can reach these settings.

The digital output page's designer code sets LanrovelLayout on several parameter controls through named values of Lanrovel.Gui.ParameterToolbox.ParameterControlLayout. The affected controls are parameterControl_2634_001 to _003 and parameterControl_2644_003, which use Standard, and parameterControl_2646_001, which uses Text. Elsewhere the layout is handled as a plain number, for example in the control I am writing for the analog output page. So these assignments are probably what keeps the page from compiling. I will write the layout as an integer: 3 where the code says Standard and 1 where it says Text. I still need to check that ParameterControl reads 3 and 1 as those two layouts. If it doesn't, the fields will compile but lay out wrongly. Everything else in these blocks stays as it is, including the ApplyResources calls, Name and ParameterId.

I could bring back a layout enumeration instead. But that would touch the shared toolbox for the sake of designer files, and the rest of the pages already pass numbers. Keeping to integers is the smaller step, and it is consistent. I only touch the five assignments that use the enum on this page. Other designer files may have the same pattern and still need a look.

The analog output page declares and creates four min/max signal value controls, the min and max for outputs 1 and 2. It expects them in its own AnalogOutput namespace, where nothing provides them. I am adding that control in the DigitalOutput namespace. It has a caption for which end of the range it shows (Min or Max, from a small two-value enum), a parameter control bound to the page's monitor, and ParameterId and ParameterIdFunction properties. Its layout is written in code, since no resource file describes it. The analog output designer then has to refer to it as DigitalOutput.MinMaxSignalValueControl in the field declarations and by its full DigitalOutput namespace in the constructions. Because it defaults to Min, the designer must set Limit for the two Max instances, or they will be labelled wrongly.

The test that only covered the analog input link becomes a theory over three link handlers. Each case opens the Function and I/O page in a SettingsTab and invokes the private LinkClicked handler by reflection. It then asserts the type of tab.Page: AnalogInputControl, AnalogOutputControl or DigitalOutputControl. That fixes both that the pages construct and that each link leads to the right one. The test file needs using directives for the AnalogOutput and DigitalOutput namespaces.